Poison on the player misbehaves when it is applied again soon after wearing off. Poison should last its 3 seconds, clear, and then poison the player fully again on re-entry, rather than being cut short right away. The hero test should cover wearing off and re-poisoning.

Right now `Player.Update` calls `StartCoroutine(poisonedTimer(3))` on every frame while `poisoned` is true. The oldest coroutine clears the flag 3 seconds after the first poisoned frame, so the first poisoning ends on time. But every later coroutine is still waiting, and each one sets `poisoned=false` when its own 3 seconds run out. If the player is poisoned again within that window, a leftover timer probably clears the new poison almost at once. It also wastes a coroutine per frame.

I want exactly one timer per poisoning. A private bool set when the coroutine starts, checked in `Update`, and reset inside `poisonedTimer` when it clears `poisoned` does this with little change. Stopping and restarting the coroutine each frame would push the end time back for as long as the poison is reapplied, which is a different behaviour. The stated rule of ending 3 seconds after the first frame stays the same, but the comment needs updating.

The test puts a poison vent under the candle and checks several things: the player is poisoned after 1 second, clear after about 3.2 seconds, and poisoned again after walking out and back in. That last check is the one that catches stale timers.